The end-room test carries its own breadth-first search to walk from the start cell to the end room through the game's door-to-door movement. New enemy and arena tests need that same "walk the run to a given room" step. Without a shared way to do it, the route-finding gets copied into each test. I want one reusable travel step that any test can point at a room by its scene name.

Right now J15_TheEndRoomStopsTheMusicAndItsExitEndsTheGame inlines a BFS over Play.Map. It starts at cell (5, 5), follows the Forward/Backward/Left/Right door bits, and stops when GetLocation(r, c).type equals LocationType.EndRoom. It then rebuilds the door path from the predecessor map and calls map.NextRoom for each door. After each step it waits 3 seconds and heals the player by 1000 so they survive the walk. Nothing in that logic belongs to J15, and other tests will want to reach other rooms. So I'm moving it into the Play helper as TravelTo(player, scene), keyed on the location's scene name rather than the LocationType enum. That lets callers name any room, and "EndRoom" stays the target for this test. The loop also stops on the first match, which keeps the path the shortest one.

An edge case: if no room has the requested scene name, end stays (-1, -1) and rebuilding the path would fail on the dictionary lookup. That is acceptable for a test helper, because it fails loudly. The asserts after the walk stay as they are: the loaded scene names, battleMusic no longer playing, and the player's z near 8. Together they pin down that the shared helper arrives in the same state the inline code did.